Several call sites carry explicit casts that add only noise: arguments cast to the interface they already satisfy, and null literals cast to a parameter type. Examples are `(IFullPointRecord)m` passed to `TryBearingAndDistance` and `(BuildNode)null` passed to `ReadHeight`. They make the calls harder to read. The wanted outcome is the same calls without the redundant casts and with unchanged behaviour.

In this view, the bearing computation passes `m` and `r` to `GeometryOps.TryBearingAndDistance` with both cast to `IFullPointRecord`. The station height read passes `(BuildNode)null` to `ReadHeight`. Both casts look redundant. The point objects probably already implement `IFullPointRecord`, and a bare null should bind to the same parameter. The cleanup runs across the codebase in the same style. `GeometryOps.Distance`, `Format` with `IKeyedItem` and `StoreCoordinate` with several null arguments get the same treatment elsewhere.

The risk is overload resolution. A cast on null, or on an object, can be what picks one overload of several. So for each method I touch, I still need to confirm that `TryBearingAndDistance` and `ReadHeight` have no other overload that a bare null or the uncast type would match, or would make ambiguous. If an overload exists, I keep the cast. I also need to confirm that the variables' declared types convert implicitly, so that dropping the cast is not a compile error. The build is the main check here. A test should pin down that the orientation distance and the end height are still computed the same way, including when the station height is empty or invalid under strict parsing.